The share browser no longer builds against the updated shared libraries. The item property enumeration, the item comment API, the user email flags, the player and transfer entry points on the main window, and the share panel access have all been renamed or moved. Until this control is brought in line, the main browser cannot compile. It needs to compile again with the same behaviour as before: tooltips showing description, dates and extra properties, the description edit and view affordances, the send-link recipient check, the random and popular music searches, and play or download handoff.

Today the tooltip code reads item metadata through ItemProperties members such as Comment, CreatedTimestamp, ModifiedTimestamp and SharedTimestamp. It then walks the enum from TrackName up to Count, skipping the comment, has-comment, has-picture, length and formatted-length members. Elsewhere the control asks items for CanHaveComment, HasComment and Comment. It reaches the player through App.AppInstance.PrimaryWindow.PlayerControl, the transfers view through PrimaryWindow.ShowTransfers, and the share panel through PrimaryWindow.SharePanel. It tests recipients with User.EmailSettingFlags. None of these names match the libraries this now has to build against, so the code fails to compile rather than misbehaving.

The enum now uses Description, DateCreated, DateModified and DateShared. The property range starts at Title and ends at __COUNT. I'm mapping each old member to its new counterpart and keeping the format strings and argument order exactly as they are, so the tooltip text doesn't move. The 32-character truncation of the description, with "..." appended, stays untouched. In the property walk, the separate has-comment, has-picture and formatted-length members probably no longer exist. The exclusions therefore reduce to Description and Size. That leaves some comparisons repeated, which changes nothing at runtime but is worth tidying. It also needs a check that no picture or formatted-size property now leaks into the tooltip under another name. The SearchScore special case becomes Downloads. Both branches of that if already format the same way, so the output is identical.

For the comment API, CanHaveComment becomes CanHaveDescription. HasComment becomes HasProperty(ItemProperties.Description), and reading the text uses Description. Using HasProperty avoids needing a dedicated boolean on the item and matches how the property walk already asks about properties. The sibling helpers for the description image and the edit box follow the same pattern. In the accept-edit path the code still writes through f.Comment, so I need to confirm that setter still exists.

The main window has been reorganised. Playing items goes through GMediaPlayer.MediaPlayer.AddMusicItems with the same flag arguments. Showing transfers goes through PrimaryWindow.BrowseDownloads, still only when a download started and TransfersSwitch is on. The share panel is referenced as SharePanel directly instead of via PrimaryWindow, and I need to check that name resolves from this class. List.SelectOne loses its second argument. I have to confirm that the one-argument form still selects and reveals the "all groups" entry the way the old true flag did. The sendLinkUserClick menu item is now typed as System.Windows.Forms.MenuItem, because the old Menu.MenuItem name no longer resolves. A Set alias for Grouper.WebClientUtils.Set is brought in, probably for uses elsewhere in the file.

The recipient check is the riskiest part. It keeps its shape: exclude the current user and require two flags. The flags now come from Grouper.WebServiceClientUtils.EmailFlags, and EmailSettings is masked directly without a cast. The old pair was AllowLink and AllowEmail; the new pair is CanReceive and GroupAnnounce. The comment says recipients must allow both links and email. That mapping needs a look against the flag definitions, so the send-link menu doesn't quietly include or drop people.

A test should pin down several things. The tooltip text needs checking for an item with no description, one with a description over 32 characters, and one with exactly 32 characters. The property walk must never list Description or Size. The view-description tooltip and readCommentClick should fire only when the item has a description. The recipient filter should accept a user with both flags, reject a user with only one, and always reject the current user. Play and download actions should reach the media player and BrowseDownloads with the same ids as before.